In the property grid's text editor, clicking into a rich-text property and leaving without typing anything still writes a value back. The formatting is lost and the property is flagged as changed. An untouched rich text value should stay exactly as it was.

On leave, textBox_Leave compares TargetProperty with tb.Text and reassigns the property when they differ. For a RichTextBox that was loaded through richTb.Rtf, the property holds the RTF string, while Text returns only the plain text. The two never match. Just focusing and leaving the box therefore pushes the plain text through ConvertFromInUIEditor and overwrites the RTF.

I plan to use the control's Modified flag. The leave path will reassign a rich text box only when Modified is true. Plain text boxes keep the current Equals check. Loading through the Rtf setter may raise TextChanged and may set Modified, so I'll detach textBox_Changed around that assignment and then clear Modified. That way loading doesn't count as an edit, and whatever textBox_Changed does isn't triggered by it. A test should cover three cases: focus and leave an RTF value unedited and the property stays untouched; type something and it gets reassigned; a plain TextBox behaves as it does now.